The progress helpers that read and write the saved data files can leave a file open. If reading a saved string fails partway, for example on a truncated or empty file, the stream and the user store are never released. Later saves to the same file can then fail for the rest of the session. Dates are also built by querying the clock several times in a row, so a save made just as midnight passes can record a date that mixes two days, or fail outright. File handles should always be released, and each recorded date should come from a single moment.

At the moment, `readBinary` opens the user's isolated store, wraps an `IsolatedStorageFileStream` in a `BinaryReader`, calls `ReadString`, and then closes the reader and the stream by hand. The second `readBinary`, which reads from a relative path on disk, works the same way with a `FileStream`. `writeBinary` does the same with a `BinaryWriter`. None of them ever disposes the `IsolatedStorageFile`. The close calls only run on the happy path. `ReadString` throws on a truncated or empty file, and `FileMode.Open` throws when the file is missing. When `ReadString` throws, the open stream is left for the finalizer. The callers catch these exceptions and go on to write the file back, so a handle that is still open can make the following `FileMode.Create` open fail.

I'm going to wrap the store, the stream and the reader or writer in nested `using` blocks. That way, disposal happens however the method exits, and I can drop the manual `Close` calls. The alternative the existing code points to is try/finally with the same `Close` calls, which works but adds lines. I'll also dispose the `IsolatedStorageFile` itself, since it is disposable and nothing else holds it after these methods return. The format doesn't change: writing is still a single length-prefixed string with `FileMode.Create`, and reading still takes only the first string. Files saved before this change therefore read back exactly as before.

The date problem is separate but just as small. `getDate` reads `DateTime.Now` three times, for day, month and year. Across midnight those reads can come from different days. Going from the 31st of one month into the 1st of the next could give day 31 with the following month, and `new DateTime` would throw for a month that has no 31st. Year-end could give December with the new year. The save line in this file calls `getDate()` three times as well, once for each of day, month and year, so even a correct `getDate` could produce a mixed string. I'll capture `DateTime.Now` once in `getDate` and call `getDate()` once when building the line. The line's layout stays the same: day/month/year, then fields each ending in ';'.

Other forms probably repeat the same read/write helpers and the same repeated `getDate()` calls. They need the same treatment so the behaviour is consistent. The `GraphicsPath` objects used to build rounded regions elsewhere should also be disposed after their `Region` is created, because `Region` keeps its own copy. I'll check every caller of these helpers still compiles and still catches the exceptions it relied on.

A test should cover a few cases. Write a string with `writeBinary` and read it back with `readBinary`, and confirm it comes back unchanged. Read a zero-length or truncated file, expect an exception, then call `writeBinary` on the same name and confirm it succeeds and reads back correctly. Confirm `getDate` returns a date with a zero time of day. A check that the saved line starts with a valid day/month/year that parses back to today would also be worth having.